In MouseDragMove, the boolean that tells Update whether to rotate the object while the mouse is held is just called `flag`. A reader cannot tell what it gates without tracing every use. It should get a name that says what it means, and behaviour must not change.

Right now `flag` is set true in OnMouseDown and false in OnMouseUp. Update checks it to decide whether to run the rotation logic, which rotates the object itself when RotateSelf is set. So it is a "rotation enabled while dragging" switch. The class also has `revertFlag`, so a bare `flag` next to it is easy to misread. I'll rename it to `enableRotateFlag`. That keeps the `...Flag` style of `revertFlag` but says what it enables.

This is a pure rename of a private field. Nothing outside the class can refer to it, so the only places to update are the declaration, the check in Update and the two mouse handlers. Nothing else in this file needs to change. I'm doing the same cleanup in ModelControllerWithFrontCAM's vague `flag`/`temInt` fields. There is no new behaviour to test. A quick check in the editor that dragging still rotates, and stops on release, is enough.